The access-check helpers on DataAccessSecurity that the daily-organiser data classes call are being renamed. The calendar activity day data class still calls the old names for both the activity check and the activity-day check. It needs to use the current names so the project builds again. Every day list, get, update and delete path must keep rejecting requestors it rejects today.

This class calls DataAccessSecurity in four places. GetCalendarActivityDay_ListForActivities checks the activity ids through CheckCalendarActivityAccess. Three paths go through CheckCalendarActivityDayAccess: GetCalendarActivityDay with a single itemId, the batch path that runs only when items.Any() is true with an ID array, and the path that takes itemIds. Each check is awaited before the TDSContext is opened. The sibling classes for roll classes, rooms, teachers and students are being moved to new names. The activity check becomes ValidateUserAccessToCalendarActivities and the day check becomes CheckAccessCalendarActivityDays. Those classes already call the day check for their ListForActivityDays methods, so this class must use the same names or it stops compiling.

I am doing a plain rename at each call site and keeping the arguments, order and placement the same. I am not adding old-name wrappers, because that would leave two names for one check, and the sibling classes don't use wrappers either. One thing still needs a look: the day check is called here with an int, an int array and an IEnumerable of int. The renamed method probably has matching overloads, but I should confirm it rather than assume. The new names also follow no single pattern, and I leave that as is. Tests should pin down three things. An unauthorized requestor is still refused on the get, list, update and delete paths. An authorized one still gets data back. The empty-items batch path still skips the check. I also need to search the project for any remaining callers of the old names.